The design-inclusion code is cluttered with casts that do nothing. Examples are casting `transformItems` to `Sequence`, wrapping `getInclusions()` in a cast to `Container` just to call `size()`, and casting the result of `getVersion()` to `RepositoryVersionReference`. These casts make the assembly-building and version-redirection logic harder to read and review, and they hide where a conversion is actually needed. The same cleanup is wanted across the related rose conversion code. Behaviour must stay exactly as it is: same inclusions, same insertion positions, same redirection decisions.

Several spots in this file cast values to a type they probably already have. When the inclusion is added to the parent assembly, `transformItems` is cast to `Sequence` before `applyInclusionTransform`. The assembly's `getInclusions()` is cast to `Container` only to get `size()` for the insert position. In the workspace-redirect code, `currentInclusion.getVersion()` and `inclusion.getVersion()` are cast to `RepositoryVersionReference`. I plan to drop these five casts (the `Container` cast appears at both assembly insert sites) and leave the casts that narrow, such as `(DesignInclusion)inclusions.at(i)` and the `(DesignWorkspace)` result of the map lookup.

This only holds if the declared types already match. That means `getInclusions()` must return something with `size()`, `getVersion()` must return `RepositoryVersionReference` or a subtype, and `transformItems` must already be typed to fit `applyInclusionTransform`. The other call site already passes `itemDefinedTransformation` without a cast, which suggests the parameter type fits. I still need to check the declarations. If any of them is wider, the compiler rejects the change, which is the right signal to keep that cast. The edge case is overload resolution. If `applyInclusionTransform` has overloads, removing a cast could pick a different one, so I'll confirm there is only one. Null behaviour does not change. A cast on a null reference is a no-op, so the comment about a null `currentInclusion` for the root describes the same outcome whether or not the cast is there.

The same pass applies to the sibling files: null-literal casts, boxed-return casts, and an `int` cast on integer division. There is no new logic to test. What a test should pin down is that a built assembly still appends each inclusion at the end, in the same order, and that version redirection still swaps only replaced references. Existing import and export round-trips should produce identical output.